When a warehouse slot has both its truck import level and its truck export level set, only one of them survives a save and reload. If export is set below the maximum, the import level is lost. Import comes back only when export sits at the top. Players who set 30 % import and 30 % export on a stored-product slot should get both values back after loading the game, as they left them.

In the load path for a slot's secondary buffer, the code clamps importStep and exportStep and then applies only one of them to sb.Lb. When exportStep is below 10 it calls SetExportStep. Otherwise, if importStep is above 0, it calls SetImportStep. After that it re-reads ImportStep and ExportStep from the buffer's ImportUntilPercent and ExportFromPercent. So a slot saved at import 3 and export 3 only has its export restored, and the import level read back is probably whatever default the buffer starts with. Nothing in the saved data requires this either/or choice. I will apply both thresholds, import first and then export, and keep the re-read so the stored steps still match whatever the buffer actually settles on. If the buffer's setters limit one threshold against the other, the re-read picks that up instead of leaving stale values. Import goes first so that export, the value the old code favoured, is the one applied last.

The test I want builds a warehouse and opens the "Stored product 2" picker. If that slot is empty it selects Steel, then finds the BufferSlider controls under the picker's parent. It drags the third and fourth sliders, the truck import and export ones, to step 3, saves, terminates the game, reloads from the save and looks the entity up again. It should then assert that both sliders read step 3. The test needs the Inspectors namespace for the picker and slider types.